After the TWAIN DLM sorter page reports a scanned item to subscribers, it still holds that item and its image buffers in memory. Over a long scan run these retained items pile up. Once an item is handed on, the page should stop keeping it.

Today TwainDlmSorterPage builds each item in itemArgsList. When the back image arrives, it fills m_pBWBackImgBuf from BmpToByteArray, writes the event back into the last slot, and raises WscEvents.OnScanItemReady. After that it only resets isFrontImg. Nothing ever takes the entry out of the list, so every completed item keeps its front and back image byte arrays alive for the life of the page. The simplest fix is to clear itemArgsList right after OnScanItemReady fires. At that point the item is complete, and the subscriber has already received the event object. I want to check that nothing else reads earlier entries from the list later. If the list only ever holds the item in progress, clearing it is correct.

The existing test checks the image signatures on each reported item. I'll extend it so that after those checks it asserts itemArgsList is empty. The field is private, so the test reads it through reflection with non-public instance binding and treats it as an IList. Because the assertion runs after every reported item is verified, it pins down that nothing stays buffered once items are handed on.